The main page cannot reach two StackLayouts in its XAML, "shows_not_in_container" and "shows_container_not". They are never resolved in code, so the page logic cannot show or hide the state where shows are missing from the container. These elements need to be wired up like the page's other named controls.

MainPage resolves each named XAML element through this.FindByName in one long block of assignments, from cancel_save_preferences_2 and message through show_settings and its children. The partial class that declares the page's fields now also declares shows_not_in_container and shows_container_not as StackLayout fields. Nothing assigns them, so any code that touches them gets null. I will add two FindByName lookups next to the message and show_settings ones. I am keeping the same explicit pattern rather than something reflection-based, because every other element is already wired that way. The string names have to match the x:Name values in the XAML exactly, which I still need to check.

There is a second change. The [DesignTimeVisible(false)] attribute comes off this declaration of MainPage. The other partial declaration, the one with the field list, carries no attributes, so the class ends up without it.

A test should load MainPage and assert that both fields are non-null. That catches a misspelled name, because FindByName returns null for a name it cannot find.